Tickets whose keyword namespaces are not declared in the document get feature names that begin with a bare ":". The intended default prefix is never used. Lookups through SelectNodes also return nothing, because the root path and the framework prefix run together into one broken step. The handlers that read and build public-schema features, such as collate, colour, output colour and resolution, depend on both working. Undeclared namespaces should fall back to the default prefixes, and node selection should find the framework elements. The framework namespace value has been renamed in the schema enum, and this code must build against the new name.

The constructor appends ":" to addedKeywordsPrefix and msKeywordsPrefix. Only after that does it check whether they are empty. The check is length 0, which can never be true once the colon is there, and the existing comment says so. When a namespace is not declared, the prefix stays ":" and every name built from it is wrong. The fallback also assigns ADDED_KEYWORDS_PREFIX_INIT and KEYWORDS_PREFIX_INIT with no colon, so even if it ran, the result would differ in form from the normal path. I will compare against ":" and assign the INIT constant plus ":". The prefix then has the same shape whether it came from the document or from the default. The second test is on keywordsPrefix, not msKeywordsPrefix. I need to confirm that keywordsPrefix gets a colon appended somewhere before this point. If it does not, the comparison to ":" would not match an undeclared namespace.

SelectNodes builds its XPath as XPATH_ROOT_NAMESPACE + frameworkPrefix + xPath. There is no separator after the root, so the framework-prefixed element name joins onto the last root step instead of becoming a child step. I will put "/" between the root and the prefix and update the summary to say the name is added as a child step. Callers keep passing only a local name such as PARAM_INIT_ELEMENT_NAME. I could have added the slash to every caller's xPath instead, but that spreads one concern across many sites. This way the contract stays "pass the local name". I should check that XPATH_ROOT_NAMESPACE does not already end in "/", or the path gets a double slash.

The framework member of EKeywordNamespaceEnum is now KNMSPublicSchemaFramework, so it sits next to KNMSPublicSchemaKeywords. Three places use the old name, and all three must follow. One is the switch that maps the enum to a prefix, where the framework case gives frameworkPrefix. One is the switch that maps the enum to a URI, where it gives FRAMEWORK_URI. The last is the reverse lookup that turns a prefix string back into the enum. Nothing about the behaviour changes here; it is only needed to compile. Any other code that still uses KNFramework needs a look too.

The new handler helpers call GetOptionOfFeature with KNMSPublicSchemaKeywords or GetKmFeatureValue, plus StripNamespacePrefix and CreatePskNamedFeature or CreatePublicFeatureElements. Their output depends on prefixes that are built correctly. Tests should load a ticket with no keyword namespace declarations and assert that the prefixes come out as each INIT constant plus ":". A ticket that declares its namespaces should keep its own prefixes. A SelectNodes call with PARAM_INIT_ELEMENT_NAME should return the expected nodes. The enum-to-prefix and enum-to-URI mappings for the framework value should round-trip through the reverse lookup.